The AR options pages do not agree on which ArOptionsPanel they use. Temperature options uses CalroVex.InstrumentARUI.ArOptionsPanel, while conditioning and flow use a panel from the Rheology WPF controls library. All of them should use one shared panel in the Options namespace, so the pages build and behave the same way.

In ArTemperatureOptions, InitializeComponent creates optionsPanel as CalroVex.InstrumentARUI.ArOptionsPanel. The conditioning and flow option forms are moving to CalroVex.InstrumentARUI.Options.ArOptionsPanel, so temperature has to follow. Otherwise it points at a type that probably no longer sits at that namespace, and it drifts from its sibling pages. I'll fully qualify the constructor call to the Options namespace, matching the designer style the other forms use. That is better than relying on a using directive, because the designer regenerates fully qualified names anyway. The optionsPanel field declaration in this file needs a look too, in case it also names the old namespace.

While I'm here, the usings for CalroVex.InstrumentARUI.Graphs and CalroVex.Rheology.RheologyCommonUI look unneeded in this file, and I'll drop them. Before that I need to confirm nothing in the rest of the file still depends on them. A build of the project is the main check. Then I'll open the temperature options page and confirm the panel still lays out and raises its events.